The length rule set data class is missing the ordering operations that editor data classes are expected to offer, so it does not fully serve the editor contract. These rows have no order of their own. Reorder requests should therefore be answered cleanly, and nothing should move.

LengthRuleSet already implements IEditorDataAccess and has real operations. SetActive, for example, calls k2_lrs_set_active with OFF_Id, LRS_Id and LRS_Active. It has nothing for moving a row up or down or for sorting alphabetically. The same gap appears across several editor classes, such as FileStorage and the price collection calculation. I think the editor side probably expects every data class to answer ChangeOrder(OFF_Id, id, Up) and ChangeOrderAlpha(OFF_Id, falling). I want to check that against the interface before relying on it.

A length rule set has no sort column, so there is nothing to reorder. I could add a sort field and stored procedures, but nothing here needs that. Instead both methods do nothing and return false, which reports that no row moved. I gate them under WeightCalcLengthRuleSet with the Delete access level, matching the access level FileStorage uses on its versions of these methods. A short summary comment records the intent. A test should pin down that both calls return false for any arguments and make no database call.